The default slideshow shortcuts clash. Ctrl+Plus is bound to both IncreaseInterval and ZoomIn. Ctrl+Minus decreases the interval, while plain Minus zooms out, so zoom in and zoom out use different modifiers. Pressing Ctrl+Plus is therefore ambiguous, and the zoom keys behave inconsistently. The defaults should give each action a distinct key combination. Zoom in and zoom out should share the Control modifier, and interval speed control should use the bare Plus and Minus keys.

Today the default binding table maps SlideshowAction.IncreaseInterval and SlideshowAction.ZoomIn to the same ShortcutBinding of Key.OemPlus with ModifierKeys.Control. DecreaseInterval uses OemMinus with Control, and ZoomOut uses OemMinus with no modifier. So one combination points at two actions, and whichever the lookup finds first probably wins, depending on how the handler searches the dictionary. The zoom pair is also asymmetric: Ctrl to zoom in, no modifier to zoom out. ResetZoom already sits on Ctrl+D0, which suggests Control is meant to be the zoom modifier. That is the familiar Ctrl+Plus/Ctrl+Minus/Ctrl+0 convention.

I'll keep the zoom group on Control by moving ZoomOut to Ctrl+Minus. Then I'll drop the modifier from both interval actions so they use plain Plus and Minus. The other way, putting zoom on bare keys, would break the convention that ResetZoom follows. This yields four distinct combinations for the four actions.

Users who saved custom bindings probably keep their own values, which is worth checking in the loading code. Whether a settings dialog or help text lists the old combinations still needs a look. A test should assert that no two default bindings share the same key and modifier pair. It should also pin down that ZoomIn, ZoomOut and ResetZoom all use Control.